When current accounts are brought in through the import, their balance never moves: a movement posted on an imported account does not show in the saldo that ListarContaCorrente reports. An account created through ContaCorrente/Incluir does track its movements. Imported accounts should behave the same way, so that balances after a migration can be trusted.

The import builds each ContaCorrente entity and commits it on its own, so earlier rows stay saved if a later one fails. It writes nothing else for the account. ContaCorrente/Incluir also writes a starting balance, and the balance queries probably count an account's movements from that record. With no starting row, the saldo of an imported account stays put no matter what is posted. The fix is to call IncluirSaldosContaCorrente(entidade.ctc_id, data, 0) right after each account's commit. That reuses the path Incluir takes instead of rebuilding a balance row by hand, and it keeps the per-account commit behaviour.

The import test should pin down the behaviour end to end. After importing, I take the id of "BANCO A" from ListarContaCorrente(9314, 9314) and insert an entry movement of 100 (mcc_entradasaida 2, not reconciled, not reversed) dated now. Then I assert that the same account's saldo is 100. Whether the starting date covers a movement dated now still needs a look.